Clicking Start with an empty duration or interval box does nothing at all, with no message and no feedback. The user cannot tell why the timer won't start. Any error from Start should be reported to the user instead of silently ignored, in every language form.

In btnStart_Click, a zero in txtDisplayDuration already gets its own MessageBox, because a Timer interval of 0 would throw. An empty box is different. Convert.ToInt32 throws on empty text, and the catch (Exception) block is empty, so the click does nothing without a word. The comment above the zero check even says Start then does nothing. I could add explicit empty-text checks with their own French messages. But showing ex.Message in the catch covers empty text and any other failure, including the startup-registry path. The same empty catch exists in the other language forms, the Hindi and Portuguese ones among them, so they all get the same treatment. The comments that describe swallowing also need updating.

The shared test should go through both boxes with "0" and "", and for each value assert that a dialog appears, MessageDurationTimer stays disabled, and the form stays visible.